Raycasts and layer checks across the game code use bare numbers for layer masks and layer indices, such as 2832, 16, 1<<4 and 8. Nobody can tell which layers these mean, and they drift apart easily. They should read as named layers, so the intent is clear and stays consistent.

In ClientProjectileBase the hit check runs Physics.Raycast from PrevPosition along the step direction with mask 2832. The only explanation is a comment saying the bits select some layers. RocketWeapon, BulletWeapon and Barrel's sphere sweep use the same 2832. Water checks appear as 16 in some places and 1<<4 in others. Barrel also compares raw layer numbers 4, 8, 11 and 12. The problem is readability and consistency, not behaviour. I'll take the named masks and layers from Assets.Scripts.Utils. Here I replace 2832 with (int)LayerBitMask.ProjectileHitable, add the using directive, and reword the comment.

I'll use one shared name rather than a local constant in each class. Otherwise the "projectile-hitable" set could diverge between bullets, rockets, barrels and this base class. The cast to int is needed because Physics.Raycast takes an int mask. The enum values have to equal the old numbers exactly: ProjectileHitable must be 2832 and Water must be 16. A small test asserting those values pins behaviour down.